The client's protocol enum has been renamed to match the server's new command naming. Old members such as ADD_FRIEND_REQ and PROCESS_ADD_FRIEND_REQ, which the friend player item still uses, no longer fit that naming. The friend actions on this item need to keep working against the renamed protocol: sending a friend application, and agreeing to or rejecting one. The project also needs to compile again.

This player-item script sends three friend messages through NetManager. The add button sends ADD_FRIEND_REQ with the target's userid and then disables itself. The delete button, when the item belongs to an application, sends PROCESS_ADD_FRIEND_REQ with agree set to false. The agree button sends the same message with agree set to true. The PROTOCOL enum now uses CMD_-prefixed names, and the screens that read the replies already poll for CMD_SEND_FRIEND_APPLICATION and CMD_DEAL_FRIEND_APPLICATION. The sends here have to use the same identifiers. If they don't, the build breaks, or if old aliases linger, requests and responses key on different values.

The fix is a one-for-one rename: ADD_FRIEND_REQ becomes CMD_SEND_FRIEND_APPLICATION, and PROCESS_ADD_FRIEND_REQ becomes CMD_DEAL_FRIEND_APPLICATION. I'm leaving the payloads (userid, agree) and the button-disabling behaviour as they are. Keeping compatibility aliases in the enum would hide mismatches, so a straight rename is better. Other files that reference old names, such as status codes moving from Errors.OK to STATUSCODE.E_SUCCESS, probably still need a sweep. A test should check that clicking add, agree or delete sends the message the list and search screens wait for, with the right agree flag.